After a key is saved in the new main form, the relay drop-down jumps back to its first item. Anyone setting up several keys with the same relay setting has to pick it again every time, and it is easy to save the next key with the wrong relay without noticing. The relay choice should stay as the user left it after a save. Loading to the panel over a serial port and checking for software updates also have no tests, so those flows should now be covered as well.

Right now the save handler in the new main form ends with `cmbrelay.SelectedIndex = 0`. The comment beside it says cell 8 and the cell 119 rule have already read the combo by then, so the reset does not change what was stored. It only puts the drop-down back on its first item before the tile captions are rebuilt with `strparser`. That reset is exactly what users run into: the choice they just made disappears, and the next key starts from the default.

I could keep the reset and try to restore the choice when a tile is selected. But nothing needs the reset. The stored row is already written before it runs, so the simplest faithful fix is to drop the line and the comment that justified it, and let the combo keep its value. The tile text refresh that follows stays as it is.

The risk is that a lingering relay choice leaks into rows it should not touch. The existing save test sets "1 ON", saves, and checks row 2's relay cell and neighbours. I want that same test to click `metroTile3` after the save and before the asserts. That way it proves row 2 still holds "01" in cell 8 and the expected values in 12–14 and 116–119 after another tile is selected while the combo still says "1 ON". What `metroTile3` does to the editors probably deserves a quick look, so I'm sure the assertion is meaningful and not just incidental.

While I'm in this test file, I also want coverage for the panel load and the update check, since neither has any. For loading, a helper opens the form, clicks `metroTile43` (which I take to be the port refresh) and selects the fake panel's port. The success test fills cell 13 of rows 1 through 63 with distinct values and confirms the dialog with Yes. It expects the confirm text followed by "載入完成", and the label shows the same text. It then checks the panel received 64 blocks: rows 1–63 each as their 115 cells plus a trailing 0xFF, and a final block starting with the fixed header, the panel's identity bytes and 0x3F. It repeats the load from the same form, because a second load must run the whole way through again. The completion box comes from the worker and may appear after the window sees the last block acknowledged. So the test polls up to 50 times at 100 ms before asserting the dialog texts. The failure test uses a panel answering with a different identity. Answering No stops after the confirm box. Answering Yes yields "版本錯誤" then "載入失敗", the label reads "載入失敗", and no blocks are sent.

For the update button, the last step opens the vendor page, which throws under Mono. So the test wraps the click in `Record.Exception` and reads back the single row written to the `DADFileName` file, then deletes the file. Against a fake server offering a higher version and a new title, I pin down several things. There is exactly one request for `update.aspx?version=1`. The row starts with "KP" and "1". Its third field decrypts to the server's title, and the form's caption takes that title. The user sees "已有新版軟體是否要更新?". When the server's version equals ours the message is "已是最新版本". After the server stops it is "請檢查網路連線".

Beyond the one-line removal, no production code changes for the relay. The new tests do rely on the existing fake panel, update server and dialog capture helpers behaving as these assertions assume. That is worth confirming when I run them.